The capital formulas, including YZJC and the northbound and intraday capital ones, read the chart's bars under the KLineData and QuoteKLineHisData keys. Today those keys resolve to different slots than the bars the chart fills, so these formulas get no data. They should see the chart's bars.

In this enum, KLineData is currently an alias of KLine, and QuoteKLineHisData has its own value, 34. The chart's bars live under StockItems (12). StockItem, StockItemList and StockItemDays already alias StockItems, and KDJ reads the bars through StockItemDays. The capital formulas look up KLineData (YZJC) and QuoteKLineHisData (northbound and intraday capital). Those lookups land on KLine and on 34 rather than on StockItems, so they find nothing or the wrong data. The simplest fix matches the existing pattern: make both names aliases of StockItems. KLineData has to move below the StockItems declaration so the alias reads clearly, and the comment saying KLineData is another name for KLine needs updating. I would not add a separate copy step to fill KLine or 34, because a second copy of the bars can drift from the chart's own.

Giving QuoteKLineHisData the value 12 means nothing else uses 34 anymore. I still need to check whether anything stores or compares the raw number 34, or switch-cases on both StockItems and QuoteKLineHisData. A switch with both cases would no longer compile, since they are now the same value. The same check applies to any switch that has both StockItems and KLineData, because those two become duplicates. Enum.ToString on these values will also now return a single shared name. A test should pin that KLineData and QuoteKLineHisData equal StockItems, and that YZJC and a northbound formula see the chart's bars.